Many of the query registrations for batch-edit style selectors spell out the same block over and over: the same SQL given as GetData, again under a name as a detail table, and a save spec that maps that name to a database table. In this file that covers upfront brokerage and payable/receivable batch edits, trail payable/receivable batch updates and trail brokerage. The repetition makes the registrations long and easy to get subtly out of step, for example a detail name that differs from the save name. I want these registrations shortened to one line each, with exactly the same behaviour.

Right now each of these entries builds a SelectorSql by hand. GetData is the shared query string, such as UpfrontReceivable, UpfrontPayable, TrailPayable, TrailReceivable or TrailRates. Details is Tables(T(name, sameQuery)), and Saves is Saves(S(name, dbTable)). The name in T and the name in S always match, and the SQL in GetData and in T is always the same variable. That pattern is the whole reason for the duplication. It also shows up in other query files, such as MF.AutoTransactionPendingLog, MF.PendingImportLog and MI.PolicyFUPDateBatchUpdate, so it is worth fixing once rather than in each file.

I'll put a private static helper in the shared Queries class, next to S and the other builders, called Editable(sql, name, dbTable). It returns new SelectorSql { GetData = sql, Details = Tables(T(name, sql)), Saves = Saves(S(name, dbTable)) }. Because the SQL and the name are each passed once, the helper makes a mismatch between the detail and the save impossible. I'm not adding optional parameters for extra saves or extra detail tables. Entries that differ, such as MF.upFrontBrokerageReconcillation with no Details, the BatchDelete entries with only GetData and Saves, and MF.SPECIALBROKERAGE with its own filtered SQL, stay written out in full. Folding them in would hide real differences behind flags.

The catch is being exact about which entries match. MF.UpfrontBrokerageBatchEdit saves "UBBatchEditDetailData" to upfrontreceivable, while MF.UpfrontReceivableBatchEdit uses "UpfrontReceivableData" against the same table. Both keep their own names and table. MF.TRAILBROKERAGE saves to brokeragerate, not trailbrokerage. I'll copy each name and table string exactly as it is. The S call inside the helper uses the same overload as before, so whatever default it applies for insertAll carries over unchanged. I still need to check that no entry I'm converting passes a non-default insertAll, and none of these do.

Other files change at the same time. The helper goes in the partial Queries class where S, T, Tables and Saves live. The pending-log and import-log entries and the MI policy FUP-date batch update switch to the helper too. Because it is private static on a partial class, every partial file can call it without any change in visibility.

Tests should pin down that the selectors registered under these keys are the same as before. For each converted key, GetData should equal the named query string. Details should hold exactly one table, with the expected name and the same SQL. Saves should hold exactly one spec, mapping that name to the expected database table. A small table-driven test over the keys would catch any transcription slip, especially the two upfrontreceivable variants and the brokeragerate mapping.